In GetAngleToDistanceEq, the local delegate is named angleFromFpa, but it returns a function that maps an angle to a focal-plane distance, which is the opposite direction. The name misleads anyone reading it next to the inverse lookup. The variable should be named for what it actually computes. Behaviour must not change.

GetAngleToDistanceEq picks one of the *AngleGetFpaDistance functions for the given LensEquationType: gnomonical, stereographic, equidistant or equisolid angle. Before the switch it starts from the gnomonic function, so any other type falls back to gnomonic. The delegate type is Func<Angle, Length, Length>, so it takes an angle and returns a distance. Yet the local is called angleFromFpa, which reads as the inverse mapping. That is probably a name copied from the inverse lookup just above, and it invites confusion between the two methods.

I'll rename the local to fpaDistanceFromAngle everywhere it appears in this method: the declaration, each case of the switch, and the return. Nothing else changes. The fallback comment, the case set and the assigned functions stay as they are, and the method signature is untouched, so no callers are affected. The same kind of cleanup is going on for unclear locals in the plotting code. A test isn't really needed, but a quick check that each enum value still returns the expected delegate, including the gnomonic fallback, would confirm nothing shifted.